The first-start test for the program does not start the program the way the start command does. It builds the main window directly inside the test process and pumps messages once. So it never runs the real Main, with its own entry assembly, its settings file and its Application.Exit at the end. It also leaves that exit, and the program's static state, in the shared test process. I want this scenario driven through the actual program start. The test should log in as ASAPPOS/master on a fresh database and confirm three things: the schema is built, the update was requested, and the program ends at the company-information window.

Today `FirstStartLogsInAsapposBuildsSchemaAndStopsAtTheLicence` resets the database with `Session.FreshDatabase()` and creates `frmmain("")` in the test's own domain. It shows the window under a `ModalDialogs` hook that logs in through `frmloginnontouch` and calls `Application.DoEvents()` once. It then reads `objmain.connectflag` and `objmain.updageflag`, checks two tables through `Session.Rows`, and accepts either a disposed or a hidden main window as "the program ended". That only covers the part of startup that lives in `frmmain_Load`. Whatever Main sets up first is skipped. The settings file in use is the test host's, not the executable's. An `Application.Exit` fired from there lands in the test runner's process, where it can leak into later tests.

To run the real Main while I can still answer its modal dialogs, I'll create a separate AppDomain whose ApplicationBase is `Session.OutDir` and whose ConfigurationFile is the executable's path plus ".config". Inside it I call `ExecuteAssembly` on the `objmain` assembly. Starting the executable as a separate process would be more faithful still. But then I could not hook the login window to type the user and password, and the in-domain `ModalDialogs` approach already works for that. So a domain it is. I'll unload it in a finally block so a failed run does not leave it loaded.

Code in the new domain needs a handle the test can call across the boundary, so a small `MarshalByRefObject` class in the test assembly does the run. It installs the dialog hook, executes the assembly, and returns plain strings. Statics such as `objmain.updageflag` belong to the child domain and are invisible from the test's domain. For that reason I append "update " plus the flag's value to the list of seen windows before returning. `connectflag` is no longer asserted separately. The login window being seen first and the update being asked for cover it well enough. The class must be public so `CreateInstanceFromAndUnwrap` can build it from the test assembly's location.

Checking the schema afterwards cannot go through anything that relies on the program's connection state in the test domain. That state was never set up there, because the program ran in the other domain. Instead I open a fresh `SqlConnection` from `Session.ConnectionString` for the program's database. To name that database cleanly I'll add a `Database` property to the session helper that reads `CompCode` from the settings, and have `FreshDatabase` use it too.

The test should pin down four things. The first window seen is `frmloginnontouch`. The last entry reports the update as True. `POS_COMP`, `POS_CONFIG`, `POS_EMP_MST` and `POS_system_Detail` each appear exactly once in sysobjects. `frmcompinfo` was shown. The run returning at all stands in for the program having ended, replacing the old visibility check.